The field-PK test for mines only covers the exchange around gathering: a click asks to gather, the server's start and finish messages arrive, and a gathered mine can't be asked for again. It never checks what the player sees in between. When the server answers the ask, the hero should cast the gathering spell (7) at the mine. The chant reply should then show a "Gathering..." cast bar that goes away once its time is up. The test should cover that whole sequence so a regression in the gathering cast or its bar gets caught.

Today the test builds a mine object from `mine_prototype` 5001 and clicks it. It checks that one more `CMSG_PLAYER_MINE` goes out, then feeds `SMSG_PLAYER_MINE` and `SMSG_PLAYER_MINE_FINISHED`. Finally it clicks again and asserts that the ask count only grew by one. Nothing in between is asserted. The client could stop casting the gathering spell, or the cast bar could never appear, and the test would still pass. I want to extend this test rather than write a separate one. The mine setup is already here, and the point is the order of events inside one gathering. I'll rename the test to say it covers the bar as well.

Around the start message, I'll count `CMSG_SPELL_CAST` beforehand and require exactly one new cast afterwards. Its bytes should carry spell 7, followed by the mine guid as low and high 32-bit halves, checked with `Packets.Hex` against the last cast.

Next I play the server's chant reply, opcode 709. Its fields are the hero guid, spell 7, two empty strings, 0, a duration of 1000, and the mine guid. `CastbarForm/_Progress/lblState` must then read "Gathering...". To show the bar runs out on its own, I use `Client.RunUntil` with a 5 limit and wait until the screen no longer contains that text. If it times out, the screen goes into the failure message. After that comes the spell finish, opcode 718, with true and 7, and then the existing finish and re-click checks. The two opcodes are written as raw numeric casts of `GAME_OPCODE`, because I use them by number here.

One side effect matters for the other tests. The finish (718) does not currently clear the hero's cast state. That is the already-recorded finding that the cast state never clears, and this change doesn't address it. Because `Hero.MyHero` is shared, a stuck flag would stop the next test's cast from going out. So the `finally` block calls `Hero.MyHero.Controller.SetIsCastSpell(false)` before removing the mine, with a comment that points at the finding. That keeps the tests independent without hiding the issue.